The "EML Converter Software :" line in the product info text always shows a folder built from the application's base directory plus "efl". That hard-wired install path is not always the location we want to show. The line should show a separately settable value instead.

Today `TwelveOne` is built with `AppendFormat`, using `ConstantsDll.efl` as the `{0}` wrapper around `PRODUCTNAMEDIR`. `efl` is fixed at `AppContext.BaseDirectory` combined with "efl". I don't want to change `efl` itself, because other code probably relies on it as a real path. So I'm adding a separate public static string, `ConfigEfl`, that defaults to empty, and having `TwelveOne` format with it. That keeps the message decoupled from the install location.

The catch is timing. `TwelveOne` is a static field initializer, so it is computed once when the type initializes. Since `ConfigEfl` is declared above it, it will already be "" at that point. With an empty `ConfigEfl`, the line reads just "EML Converter Software :" followed by `PRODUCTNAMEDIR`. Any later assignment to `ConfigEfl` won't change `TwelveOne` unless the string is rebuilt, so I still need to check where `ConfigEfl` gets set and where `TwelveOne` is read. A test should pin down what `TwelveOne` holds with the default empty value, and check that `efl` is unchanged.